The significance test in the comparer is wrong in two ways. Its critical z value is not the two-sided value for the chosen alpha; at alpha 0.05 it should be 1.96. Equal means can also be flagged as significant when the range is zero. Comparisons should report significance correctly.

Right now CalculateZ computes norm as (1 - alphaValue) / 2, which is 0.475 at alpha 0.05. It then passes that value to distribution.CumulativeDistribution. But 0.475 is an area, not a z score, so the result is a probability and not a critical value, and every significance range built from it is off. What I need is the z at which the area from the mean to z equals norm. That is the inverse CDF at 0.5 + norm, which gives 0.975 and so 1.96. At alpha 0.01 it gives 2.5758. I keep the rounding to four places.

DeviateSignificant treats both bounds as inclusive. With a range of 0, a difference of exactly 0 passes. I am switching to strict comparisons, so only a difference beyond the range counts, and equal means never do. Tests should check the range at alpha 0.05 and at 0.01 against 1.96·sqrt(0.8) and 2.5758·sqrt(0.8). They should also confirm that a difference equal to the range, and DeviateSignificant(0, 0, 0), both return false.